The vehicle code does not build. Several places iterate a Transform's children in a way the compiler rejects. Callers that paint or wash the player's car, check towing, report that a tow hook can attach, or react to the motor starting and stopping use command and value names that are not defined anywhere. I want one agreed set of names and numbers for the commands a car sends to its parts and for the values it reports to listeners, with every caller using it, so the project compiles and sender and receiver agree on each number.

Right now several methods in the vehicle component walk child transforms with `using (IEnumerator enumerator = ...GetEnumerator())`: the layer setup, `MoveToLayer`, `GetChild`, `InitEmptyVComp` and `IsMissingAnyPart`. The non-generic `IEnumerator` is not `IDisposable`, so `using` will not compile there. I could turn each loop into a `foreach`, but that means rewriting every loop body. Keeping an explicit `enumerator` variable and dropping only the `using` leaves the bodies and their existing brace block as they are. Nothing needs disposing for a Transform's child enumerator, probably, so no `finally` is needed.

The bigger gap is the car event protocol. Callers reference `InternalCommand.PaintCar`, `InternalCommand.WashCar`, `VehicleUpdateCommand.RefreshImmediately`, `NotifyCommands.Tow`, `UpdateCommand.START_UPDATE` and `UpdateCommand.UpdateValue`, and none of these are defined. I'll put the internal command codes in an enum nested in VComp, next to its other enums, because the parts' `InternalCommand()` handling is what consumes them. Each member gets an explicit number, since the value travels through `Event` as a float or int and is cast back on the receiving side. Paint, Clean and CheckTow cover the shop and tow callers. The motor and ignition entries, and the ones for AI mode, repositioning, materials and mechanic mode, should match what the parts actually handle, and those handlers still need a look.

Alongside this, `UpdateCommand` gets `Notify` and `InternalCommand`, and `UpdateValue` carries the notify payloads: HookCanBeAttached is 1, motor start 2, motor not starting 4, motor stop 5. Listeners that switch on `START_UPDATE` or `UpdateValue` then switch on `Notify`. A test should first confirm everything compiles. It should then check that painting and washing deliver Paint and Clean to all parts, that the tow check sends CheckTow, that the hook notifies 1 only once per approach, and that motor listeners react to 2 and 5.